The code that records a scanned code's destination org for device type 3 checks the device type twice, in two parallel branches. This makes the update-or-create intent hard to read. The wanted outcome is the same behaviour, written as one device check followed by one choice between updating and creating.

Right now, after a successful lookup with a non-empty destOrgCode, the code sets currentDestOrgCode. It then branches on CurrentDeviceType == 3 combined with a TryGetValue on codeInterceptioLevel. If that fails, an else-if repeats the device-type check and inserts a new CodeInfo. The behaviour is correct: an existing entry keeps its interception data and only has destOrgCode updated in place. But the duplicated condition hides that this is one decision, which is whether the device is type 3, followed by a second, which is whether to update or create. The explanatory comment sits above a condition that mixes both.

I'm nesting the lookup inside a single device-type check and moving the comment next to the TryGetValue, where it applies. For device types other than 3, the code still does nothing beyond setting currentDestOrgCode. Nothing else needs to change. A test should check two things: an existing CodeInfo object is kept and its other fields are untouched, and a missing code gets a new entry.